The salary report tests cannot check what the report actually produces. The page helper has no way to read the salary grid's rows and cells, including the tick boxes in its first column. It also cannot post back from the grid's select-all box, because that control's form name is not found. The column-order text box also reads back with stray whitespace around it, so exact comparisons fail. I want tests that can read the grid cell by cell, drive the grid's postbacks and compare the order text exactly. Then the report's output, filters and ordering are really covered.

Today the helper finds a control's form name only from a `name="…$id"` attribute. That fails for controls that post back through a `__doPostBack(...)` call instead of a named input. The salary grid's select-all box is probably such a control, and in the rendered markup the quotes are probably encoded as `&#39;`. So I'll widen the pattern in `Name` to accept either a `name="` prefix or `__doPostBack(` followed by `&#39;` or a plain quote. The captured name may not contain `"`, `&` or `'`, so it stops cleanly at the closing quote in whichever form it comes.

The test posts back with the id `fpsalary$shown`, but the event target the server expects is probably the grid itself. `PostBack` therefore drops `$shown` from the resolved name before posting. A plain string replace is enough here. The suffix only ever appears at the end of these names.

Textarea values are currently decoded after only leading CR/LF is trimmed. The order text box can carry other surrounding whitespace, or encoded line breaks that only appear after decoding. So I'll decode first and then trim both ends. That fits exact comparisons like "NAME, STAFF CODE, NET PAY". A value whose real leading or trailing spaces matter would lose them, but no test in the suite relies on that.

For reading the grid, I'll add a method that finds the `div` whose id ends in `_` plus the given id. It takes everything up to the first `</table>`, splits that into `<tr>` rows and collects `th`/`td` cells, with header rows first. A cell that starts with an input becomes "[x]" or "[ ]", depending on whether it contains "checked". Every other cell is HTML-decoded text. The limits are worth noting. Rows written as `<tr` with attributes won't match, and a nested table would cut the match short. Both seem unlikely in this grid, but I should confirm against real output. When there are no records the grid probably isn't rendered, so the result is an empty list, which is what the no-records test expects. The tests should pin down the header order for the chosen columns, exact cell values including the total row, the row order for each sort option, the empty grid with the "No Records Found" message, and the select-all postback ticking every row.